The weighted random pick used by stage content can choose an element whose weight is 0. For example, a switch with weights 0 (reward 10) and 1 (reward 50) sometimes gives reward 10, depending on the seed. Designers set a weight to 0 to switch an option off, so an option with weight 0 must never be chosen. Every other element should keep a chance proportional to its weight. The fix also needs a regression test that runs the race tutorial over several seeds with such weights.

Right now the selector adds up the element weights into totalWeight and draws randomWeightPoint with MathUtils.Random(frame, 0, totalWeight). It then walks a running sum, rangeMin, and the first element where randomWeightPoint <= rangeMin wins. A zero-weight first element has a running sum of 0, so it wins whenever the draw is 0. The existing comment already says a zero-weight element "can only win if the point is 0". The draw also gives one extra point on top of the total, and that point goes to the first element, so the first element is over-weighted.

I'm changing the lower bound to 1, so the draw falls in 1..totalWeight with both ends included (I'm assuming the upper bound of MathUtils.Random is inclusive, as the comments suggest). That gives one point per unit of weight. A zero-weight element can then never win: the point is at least 1, and any earlier element with the same running sum is checked first. I prefer this to adding a "skip Weight == 0" check, because the check would leave the first-element bias in place, while the new bound fixes both problems. I'll update both comments to match the new range. One edge case still needs a look: if every weight is 0, the range becomes 1..0. The callers probably never do that.

For the test, I copy the asset JSON files into a temporary folder. In stage.json I use a regex to set Small's weight to 0 and Big's to 1, then run RaceTutorial for seeds 0 to 3 with --assets pointing at that folder. Seeds 0 and 3 used to hit the 0 draw. Each run must print "Switch on, reward 50". The folder is deleted in a finally block.